In MooClick, the field that holds the collider used for hit-testing is called myTexture, and the parameter of initialise is called inTexture. Both actually hold a Collider, and every raycast check compares hitInfo.collider against this field. The texture naming misleads anyone reading or extending the click and touch handling into thinking a texture is involved. Please rename them so the names say what they hold. Behaviour must stay exactly the same: same hit tests, same null check in clicked(), same initialise entry point for callers.

MooClick keeps a private Collider field, currently named myTexture, which is set through initialise(Collider inTexture). It is used in several places. The touch path in Update casts a ray from MooCam.cam at each active touch and accepts the hit only when hitInfo.collider equals the field. The mouse path does the same when button 0 is held. clicked() returns false early if the field is null. The touch loop in clicked() and the mouse branch further down also compare the hit collider against it. The type is Collider; only the name says texture. That is probably a holdover, and it makes the comparisons read oddly.

I'm renaming the field to myCollider and the initialise parameter to inCollider, and updating every place that reads the field. The alternative would be to keep the field and just add a comment. That leaves a misleading name at every use site, so a plain rename is better. I keep the method name initialise and its single Collider parameter. Callers pass the argument by position, so changing the parameter name shouldn't affect them. Still, I should search the project for any call that passes it by name (inTexture:), because such a call would stop compiling. The field is private, so nothing outside the class can reference it. I also need to check for anything that reaches it by its string name, such as reflection or serialized data. Private non-serialized fields aren't serialized by Unity, so that is probably not an issue.

The semantics must not change. Each equality check against hitInfo.collider and the null guard stays the same apart from the identifier. A test or manual check should confirm two things. A click or touch on the initialised collider still registers. A hit on a different collider, or a call to clicked() before initialise has run, still returns false.